After a colour is cleared from the board, the shot queue can still offer it. For example, on level 1 the launcher may still hold a green bubble after the last greens pop. A player can then be stuck firing a colour that matches nothing. The queue should only ever offer colours that are still on the board. A test should keep this behaviour in place.

Today FillQueue tops the queue up to two shots, or fewer when fewer remain. It places them on their spawn points and lets the launcher shoot. It never looks again at shots that are already queued. A bubble chosen while green was on the board stays green after the last greens pop. The fix is to call the queue's existing ReplaceInvalidBubblesOnQueue at the start of FillQueue, before topping up. The queue probably already knows which colours are valid, so I would rather reuse that than filter colours inside the generation loop. Filtering there would only cover new shots, not the ones already waiting. Because the recolouring runs first, the top-up still sees the right Length and the spawn placement sees the final colours.

For the test I replay level 1 with seed 1: red pops, yellow lands by the greens, then a green shot clears the greens while the next queued shot is also green. After that the word "Green" must appear neither in the Board(Clone) section of the screen nor in the BubbleLauncher(Clone) section. To cut the screen into those parts I pull the slicing out of Board() into a Section helper that takes the root name and the next root name. It uses LastIndexOf, so it picks the final dump in the output.